Changing the selection in the property grid crashes when the old or new item has no section entry. This happens with a category header, an empty selection, or a property that is missing from the section table. Selecting such items should not throw. Selections without an entry should be ignored, and a previous item without an entry should count as no defined section.

Right now the selection-changed handler looks up both e.OldSelection.PropertyDescriptor.Name and e.NewSelection.PropertyDescriptor.Name in m_SectionTable and unboxes each result straight to PropertySection. A category grid item has no PropertyDescriptor, so the name access fails. NewSelection itself can probably be null. A property with no table entry returns null, and the unboxing cast throws. The existing comment even says every property must have an entry, which is a fragile rule.

I will guard each lookup and treat a missing result as null. If the new selection has no entry, I return early so the current section and graphic stay as they are. That matches how a None property already keeps state. If only the old entry is missing, I map it to PropertySection.Not_defined. That lets the following comparison see a change rather than a false "same section". I am not adding empty entries for every property, because category rows would still break. Tests should cover selecting a category header, selecting an unmapped property, and moving from an unmapped property to a mapped one.